The enum administration dialog no longer compiles. The edit-mode enumeration it switches on has had its members renamed, and a namespace it imports is gone. The dialog needs to build again and keep its current behaviour. Enums that allow no edits must still be refused. Change-only enums must still allow rank, default and visibility only. Fully editable enums must still allow adding entries.

Right now the dialog switches on Enums.EnumTypeAdminEditMode using the members None, AllowChangeOnly and AllowAdd. None throws an ArgumentException that names the enum. AllowChangeOnly sets allowEditEnum to false. AllowAdd sets it to true. That enumeration now exposes Readonly, VisibleRankDefaultOnly and Editable. The old names no longer resolve, and the using for jalsaRen.Core.GUI.Common.DX probably points at a namespace that has been dropped. Other files in the same sweep get similar renames, such as ApplicationVisualStyle.Modern and DateTimePickerInitValueType.None.

I map each old member to its new name one to one and leave each branch body alone, including the exception text and the comment about existing items. I also drop the stale using. I still need to check whether anything else in this file relied on that namespace, and whether the numeric values behind the renamed members match what is stored for each enum type. A test should check all three modes. Readonly throws. VisibleRankDefaultOnly leaves allowEditEnum false. Editable sets it true.